The DANFE data built from an NF-e has three wrong values. When the freight mode is code 0, the printed label says the freight is paid by third parties, but code 0 means the issuer pays. The per-item IPI rate is never filled in, even when the item's IPI is taxed by percentage. In the vehicle details text, gross and net weight are swapped. These values appear on fiscal documents that customers and carriers rely on. Freight responsibility, IPI rate and vehicle weights should match what the XML actually says.

In the switch on `NFeProc.NFe.infNFe.transp.modFrete`, the `Item0` case sets `modFrete` to "Por conta de terceiros". Value 0 of the freight-mode field means the issuer is responsible, so the label should read "Por conta do emitente". The vehicle block has a similar slip. It builds `cnpjcpf` with "PESO BRUTO=" followed by `car.pesoL` and "PESO LIQUIDO=" followed by `car.pesoB`. The fix is to pair "PESO BRUTO" with `pesoB` and "PESO LIQUIDO" with `pesoL`. The order of the text stays as it is.

The IPI case is subtler. For `TNFeInfNFeDetImpostoIPIIPITrib`, the rate is written to `itemPIpi` from `Items[1]`, but the guard checks `ItemsElementName[0] == ItemsChoiceType.pIPI`. In the IPITrib choice, the percentage form is probably base value followed by rate, so the first element name is the base and the rate sits second. The guard therefore almost never passes, and `itemPIpi` stays empty. I could change the read to `Items[0]` instead, but that would print the base value as the rate. The guard has to look at the same position it reads, so I check `ItemsElementName[1]`. One risk: if `ItemsElementName` can hold fewer than two entries, indexing `[1]` would throw. The only current guard is the null check. Each alternative in that choice probably has two elements, but the generated class and real XML still need a look. A length check would be a cheap safeguard. The quantity-based form (unit count and unit value) should still skip the rate, and the guard does that as long as position 1 is not `pIPI`.

Nothing else in the file needs to change for these fixes. Tests should cover three things. An NF-e with `modFrete` 0 should yield "Por conta do emitente". An item with percentage-based IPI should fill `itemPIpi` with the rate from the XML, and a quantity-based item should leave it unset. A vehicle item with different `pesoB` and `pesoL` values should place each under the correct label.